When the Yellow King is present but not seen (Current set, Court false), his music does nothing. It only logs "[king] his music is missing." It should play for real: two layered tracks that both run, with the calm layer faded in and the second layer kept silent while he stays unseen.

Today the test only checks that, after ten frames with a King in place and Court false, the log holds "[king] his music is missing". That fits a build where the music has no clips to play. Now the layers are meant to exist. The test should look at every KingMusic in the scene and take the AudioSources on it that have a clip. It should then check that there are exactly two such sources and that both are playing. The one named kinglayer1 should have faded above 0.3. The one named kinglayer2 should still be at zero volume.

I run 60 frames, not 10, so the fade has time to climb. The 0.3 mark is loose on purpose, so the test does not depend on the exact fade rate. Sources without a clip are skipped so that any spare AudioSource does not count. The finally block still clears Current and destroys the King. The clip loading and the KingMusic behaviour themselves probably change in other files.